Gameplay code compares goal types and calls sound playback using bare numbers such as 17, 314 and 317. A reader cannot tell which level mode or which sound clip is meant, and the comments have to explain them instead. The goal-type checks and sound calls should read by name, with no change in behaviour, so the logic can be reviewed and edited safely.

In the bowling pin wall, STATE_INIT checks goalType == 17. When that holds, it waits until currentStateTime passes 1500 or gameDataLoaded is set, then clears pins that the save file records as hit. STATE_KNOCKED_OVER plays sound 314 through PlaySoundRand, launches a BowlingPinBall and tests its neighbours. It then saves the pin as activated, but again only when goalType is 17. The bump handler plays 317. Nothing in these lines explains the numbers. Goal type 17 is the world-map mode, 314 is the first of the bowling-pin hit clips and 317 is the wobble. I plan to use the named constants LevelObj.GOAL_WORLD_MAP, MidGame.BOWLING_PIN_HIT1_SOUND and MidGame.BOWLING_PIN_WOBBLE_SOUND. Other objects get the same treatment, including GOAL_MENU for 21 and GOAL_PEARL_TIE for 24.

I am keeping the integer values and the call signatures as they are, and not switching to an enum. An enum would force a type change in PlaySound, PlaySoundRand and goalType across the whole project. The main risk is a constant whose value differs from the literal it replaces, so each constant has to be checked against its old number. PlaySoundRand treats its first argument as the base of a run of clips, so HIT1 must stay the first clip in that run. Old comments that still quote "goal type 17" may need updating. The useful test is one that pins pin deletion and save recording in world-map mode, and checks that the same sound ids are requested as before.